Presigned S3 GET URLs come out broken when the resource URL already has a query, such as a subresource like "?acl". The signing parameters are appended with a second '?', which makes the query malformed. Signed URLs for subresources need a valid query string.

Right now the signer builds the string to sign from the URL, signs it, and then always appends "?AWSAccessKeyId=...&Expires=...&Signature=..." to the URL. For a plain key that is correct. For something like "/bucket/dir/key.png?acl", the result has two question marks, so the access key parameter gets glued onto the subresource. The simplest fix is to choose the separator from the URL itself. If the URL already contains '?', the parameters go after '&', and otherwise after '?'. The signature still goes through Uri.EscapeDataString, since Base64 can contain '+', '/' and '='. Removing the expires pseudo header from the headers afterwards stays as it is.

The test should become a theory covering both a plain key and an "?acl" key. It should assert that the signed URL starts with the original URL plus the expected separator. It should then parse AWSAccessKeyId, Expires and Signature from the part after that. The HMAC-SHA1 comparison should use the resource including its subresource. That also pins down that the canonical resource keeps "?acl", which sStringToSign probably already handles and is worth a look.